Some tests in this class take the network away through a private helper that is called before the scripted round runs. That splits one scenario between a helper call and the script. I want being offline written as a step of the script itself, next to "wait 1", so each test reads top to bottom as one sequence. The class should keep putting the network back after every test.

Right now a private static `Offline()` sets `UnityEngine.Application.internetReachability` to `NotReachable`. Its summary explains why: without a network, a lost round goes straight to the retry screen. Two tests call it just before `p.Run("wait 1")`: the seed‑2 mission test for "PLAY 2 GAMES" and `SkipAfterFiveAttemptsMovesOnWithoutCountingItComplete`. `Dispose()` then restores `ReachableViaLocalAreaNetwork`. I want both tests to pass "offline" as the first step to `Run`, so the network state belongs to the script like every other step, and then the helper can go. Since nothing outside this file changes, I still need to check that the script runner behind `Play.Run` already understands an "offline" step and sets the same reachability value the helper did. If it does not, the tests would quietly run online and take a different lose path.

`Dispose()` stays as it is and keeps restoring the network, so later tests are unaffected whichever way the network was dropped. The helper's explanation moves into the `Dispose()` summary so the reason is not lost. The step order matters: "offline" has to come before "wait 1" so the lost round happens with no network. The existing assertions should still hold. These cover the first mission's index, kind, target and progress of 1 with `missions.1` stored as 1, and in the skip test the LOSE state offering the skip on the fifth attempt.